The InterLayer catalogue tests only check regions today. Structure objects, measurements and inspections are loaded from the catalogues with no test coverage, so a regression in how they are linked could go unnoticed. Wanted: tests that check a structure object keeps its parent and its parameters, that structure objects are filtered correctly by a master region plus child mask, that a measurement resolves its parameters, results, sub-results and units, and that an inspection child sits under its parent, with the link visible from both sides.

The existing test class loads Catalogues.IntLayer and asserts on the region tree: Europe's name, its child regions Germany and United_Kingdom, and a lookup through GetFromChildsById. Nothing exercises StructureObjects, Measurements or Inspections, even though they rely on cross-references such as parents, parameters, units and parent/child inspections that could silently break during loading. I want tests that pin the resolved graph, not just the raw entries.

For structure objects I pick id 40: its single parent's BaseObject should be "Room", and its parameter names should be Location and Protective_class in that order. GetById(99) should return null, which fixes the contract for a missing id. Region filtering is the part most likely to go wrong, so I make it a Theory. With master region 1 and mask 1 I expect ids 0 and 37. With mask 2 I expect 0, 37 and 40. With master region 2 and mask 1 I expect only 0. Object 0 appears in all three, so it probably belongs to every region, and the test keeps that behaviour in place. Building the region needs a SimpleRegion from InterLayer.BaseClasses.Regions, so the file needs that using. These ids come from the test catalogue data, which I still need to check before I rely on them.

Measurement 12 should have one parameter, Test_current, and one result, R_PE, in Ohm. Its one sub-result's unit has the coded value "V", so the test walks through UnitAndPrefix.Unit. For inspections I use Assert.Same, because the child must be the same instance returned by GetById(5) and not a copy. Inspection 4's single child should be 5, and 5's Parrent should be 4.